The horse skill config's q_need_level is read as a plain integer. In the data it is a "layer_level" pair such as "2_5", so the level a mount skill opens at comes out wrong. The field should give the text as stored, so the horse skill code can split it into layer and level.

Today the row reader treats q_need_level as an int. It reads it with readInt() between the q_item and q_skill_des string indices, and the property returns that int. The table stores the value as a "layer_level" string like "2_5", and an int cannot hold the layer and the level together. The fix is to read the column the way the neighbouring string columns are read. I keep an index from ReadStringIdx() and resolve it lazily through GetString unless a value has been set. That keeps the read order and the lazy pattern consistent with q_item and q_skill_des.

The property type changes from int to string, so every caller has to change. CHorseSkillConfigDB and CBaseHorseSkill probably compare or read it as a number now. They need to split on the underscore, and a malformed or empty value needs a sensible fallback. The binary data or export for this table also probably needs a look, so that it writes this column as a string. A test should load a row with "2_5" and check that the skill unlock resolves layer 2 and level 5.